The gameplay code for bricks, brick parts, moving platforms and switch sprites is full of null guards and fallbacks that only exist so the tests can run against half-built objects. There are fallbacks for a missing camera, missing sound, missing player, missing controller and missing UI instance. These branches hide real setup mistakes in the game and make the code harder to read. I want the runtime code to assume its normal dependencies are present. The play tests should build bricks the way the game does, complete with their break sound, so they still pass against the stricter code.

Right now BrickController only plays its break sound when breakSound is non-null. It falls back to a floor of y = 0 when Camera.main is missing. It only kills the thing below a falling brick if that collider has a Player. It uses tileset 1 when UIGameSceneController.instance is null. BrickPartController, the moving platform and the switch have similar defensive branches. I'm removing these guards so the code reads directly, e.g. SFXPlayer.Play(breakSound, 1f) unconditionally, and Camera.main.transform.position.y minus orthographicSize as the bottom. Once they are gone, any test that makes a bare BrickController will reach the sound call with a null clip. What happens then depends on SFXPlayer, and I still need to check that. The safe choice is to have the tests give every brick a real clip, as a level would.

The test file builds bricks four times the same way: Solid("Brick", x, y, 1, 1, "Brick") followed by AddComponent<BrickController>(). I'll fold that into one Brick(x, y) helper that also sets breakSound from Scenes.Clip(). That keeps the setup in one place, so no future brick test can forget the clip. I considered setting the clip at each call site instead, but that just repeats the mistake that made the guard necessary. The breaks-on-touch test still needs breaksOnTouch set, so it fetches the component from the helper's object rather than adding a second one.

These tests go through PlayLevel, so I'm relying on it probably providing a main camera, the UI game scene instance with a tileset, a tagged player and the brick part pool. That needs a look before I trust the unguarded paths. The existing assertions should keep holding as they are. The touched brick is destroyed into pooled parts. The bumped brick returns to y = 3. The falling brick on the ground breaks, the other kills the player below, and the goomba scenario still completes. Together they cover the sound, tileset and camera paths that no longer have fallbacks.